When I stream nodes from an XmlChainReader and ask a node for its children while enumerating, the results are unreliable. The node after a gathered subtree can come out twice or be lost, and it can even pick up the wrong node's children. Attributes also record their parent chain in a different order from elements. Asking for children on a node the reader no longer sits on returns a different set than asking while the reader is on it. I want streaming to yield every node once, in document order, with consistent parent chains and the same children either way.

Three places disagree about how a parent chain is laid out. For attributes, the node sets up the chain with parents.ConcatItem(this), which puts the element at the end. My reading is that chains are nearest-first everywhere else, so attributes should use ConcatInFirst<XmlChain>(this). The fallback in the child lookup has the same ordering problem, since it also builds its check with ConcatItem. It also matches only nodes whose Parents equal that check exactly, which gives direct children. SetChildren probably collects the whole subtree. So I build the check nearest-first and accept any streamed node whose Parents end with it. Comparing the tail through Skip is enough once I guard Count >= check.Length.

GetNodesCore has the worse bug. After it yields xml._cache, the consumer may call SetChildren, which moves the reader past the subtree. At that point xml._cache is probably the node that ended the scan, not the node just yielded. So the _child_nodes test and the loop over children run against the wrong node. Then that node is yielded a second time, and the next MoveNext goes past whatever was already read. I keep the yielded node in a local, current, and use only that for the check and the children loop. I then set a pending flag when the reader already holds an unyielded node, so the next pass yields it without calling MoveNext. If xml._cache is null, the reader hit the end inside the subtree and the flag stays false, so the loop falls back to MoveNext. A pending node whose own children get gathered goes through the same path, because it becomes current.

Tests should enumerate a nested document and call children on some elements mid-stream. They should check that each node appears exactly once, in document order. That includes a gathered subtree that is the last thing in the document, and two siblings in a row that both gather children. They should also check that an attribute's Parents start with its element. Finally, calling children on a node after the reader has moved on should give the same set as calling it while the reader sits on that node.